The automatic rebar command is out of step with the rest of the project. The placement generators it drives now live in their own namespace, settings are read through a different loader, element ids go through another conversion helper, and stairs are meant to be reinforced piece by piece by the newer stair routine. As it stands, the command does not line up with those pieces. I want it to use them without changing what it does. Classification, per-kind saved preferences and the rule that a stair unit counts as done only when it gets bars or sets must all behave as before.

Today the command classifies each element once and caches the result in ClasesLeidas, keyed by a long taken from e.Id.LongValue(). Inside Clasificar it also switches on the built-in category, cast from Category.Id.LongValue(). Before it builds the phase closures, it loads one settings object per kind through Preferencias.Cargar<T>(): column, round, beam, footing, slab, wall, L, T, plate, pile and straight stair. Each stair unit gets a fresh StairRebarGenerator(doc). Its Generate(una, cfg) returns notes that are appended to ctx.AvisosDeObra, and the unit counts as a success when Barras + Conjuntos is above zero.

The generators now sit in the RebarPlacement namespace, as LColumnRebarGenerator and PlacaRebarGenerator show. This file has to import that namespace. The project also now reads settings through EvvilinSettings.Load<T>() and converts ids with Valor(), so the old calls should give way to those. I want the command to follow the shared helpers rather than keep a parallel path. If it doesn't, settings saved through the new loader may never reach the automatic job.

Importing RebarPlacement probably brings a second BeamSelectionFilter into scope, and the unqualified name would then be ambiguous. I could fully qualify each use, but an alias that pins BeamSelectionFilter to RalnoVan.Helpers.BeamSelectionFilter is smaller and keeps the existing call sites unchanged. I still need to check whether any other short name clashes the same way once both namespaces are open. For ids, Valor() has to give the same number LongValue() did, because the cache key and the BuiltInCategory cast both depend on it. A negative built-in category id that changed sign or width would quietly send columns and beams into the wrong case.

For stairs, I am switching to AceroECuantias(doc).GeneratePorPieza(una, cfg) and keeping one instance per unit. The closure still reads Notas, Barras and Conjuntos from the result, so I need to confirm the new method returns those members with the same meaning. Otherwise a unit that placed only sets might be reported as a failure, or notes might be lost. The settings type passed in stays StairStraightConfig. I have to check that GeneratePorPieza accepts it and that EvvilinSettings.Load<T> covers every config type listed, including PlacaRebarConfig and BorePileRebarConfig. Any other file that still calls the old loader or the old stair generator probably needs the same update.

Tests should pin several things. Classifying the same element twice must hit the cache under the same key. Each category must still map to its class, and stairs, runs and landings must map to Escalera no matter what their category is. Loading every preference kind must return the values the user saved. A stair unit that produces only sets, only bars, or nothing must be judged exactly as before, with its notes still showing up in the job's warnings. A build check should also confirm that BeamSelectionFilter resolves to the helpers version.